When LFS's bytes reach the InSim client in several TCP pieces, a packet whose 4-byte header arrives split is misread. I want such packets reassembled correctly, and tests proving that split headers, split bodies and unknown packet types don't derail the stream.

Today OnReceiveInit takes whatever count one receive returns and goes straight to initBuf[0] for the packet size. It then compares messageSize against that single read. If TCP hands over only the first two header bytes, the code works from a half-filled header. I will keep a running byte count on the StateObject and re-issue BeginReceive for the rest of initBuf until all four header bytes are in. I prefer this to assuming one receive delivers a whole header, because the body path already re-reads on its own. The size comparison then has to use the accumulated count, not the last read.

The tests I am adding pin three cases, each checked by the same tiny coming back, as in the earlier case:
- a tiny sent as two bytes, a pause, then two more;
- the version-plus-tiny buffer split at byte 10, inside the body, with a pause;
- an 8-byte packet of type 44 followed by a tiny, to show an unknown type is consumed without breaking framing.